The shared ready-state enumeration has been unified on a single success value, Ok, with Ko for failure. The shared components such as initAU, IsValidApplication and IsHtmlFileExist now report success as Ok. The AU1x6420 assigned unit still checks and returns the old state names throughout PreInit, Init, InitComplete, PreTest, Test and TestComplete. As a result it no longer lines up with the shared library and cannot be trusted to run a learner's exercise through its steps. It needs to agree with the new state names, and its behaviour must stay the same otherwise.

Every lifecycle method in AU1x6420 follows the same pattern. It calls a step from My.Component, and if ru.ReadyState differs from EnuReadyState.NecessaryElementAreReady it traces with FinTrace (except at the initAU check in PreInit, which returns without tracing) and returns ru. Test builds its own return value from NecessaryElementAreReady in three places: the Html_Response_A branch, the Html_Response_B branch and the final success return. The pass or fail outcome lives in result.Message and the score, not in the state. TestComplete also tests for IsNotYetInitialised to decide whether to close the files left in the working folder.

The shared side has moved on. initAU, IsValidApplication and IsHtmlFileExist now build their success state from EnuReadyState.Ok. Sibling units that compared against Ready or isOk now compare against Ok. The old names are probably gone from the enum, or at least no longer what callers receive. If they still compiled, this unit would compare the Ok coming back from initAU against NecessaryElementAreReady, see a mismatch, and return from PreInit at the first check. Either way the unit is broken until its names follow the library.

The fix I want is mechanical. Every comparison and every constructed state in this file uses Ok wherever it meant "step succeeded". The guard structure, the FinTrace calls and the order of checks all stay as they are. I could add aliases for the old names to the enum, or give ReadyState a helper to test for success. Aliases would keep several names for one meaning, which is what the unification is removing. A helper would touch every unit again later for no gain now. The other units are taking the direct rename, so I match them.

The one place that needs thought is TestComplete. There, IsNotYetInitialised becomes Ko. The branch runs only when CommonTasks has already failed. It then calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder and returns ruClose only if that close fails. If Ko is now the general failure value, this branch may run for more failure kinds than the old "not yet initialised" case. That is probably harmless, because closing files in the working folder is cleanup. I still need to check what TestComplete.CommonTasks returns for the uninitialised case, to be sure Ko is what arrives and that no other non-Ok value slips past. Inside the branch, the check on ruClose also moves to Ok.

Test keeps its contract. A wrong selection still returns a success state carrying Html_Response_A or Html_Response_B in result.Message, so the caller does not treat a learner's mistake as a technical failure. The only difference is that the success value is now Ok. The i <> 4 logic and the Try/Finally cleanup of ctrlLabel are untouched. Beyond this file, any remaining unit or shared helper that still names NecessaryElementAreReady, IsNotYetInitialised, Ready or isOk needs the same treatment. A project-wide search should confirm none are left.

A test should pin down a few behaviours. PreInit and Init go past their first checks when the shared steps return Ok, and stop, returning the step's own state, when a step returns Ko. Test returns Ok with the right message for both wrong-answer branches and for the correct answer. TestComplete, given a Ko from CommonTasks, still calls CloseAllFilesInJalralorFolders on the working folder and surfaces that call's state only when it is not Ok.